In demo mode, saving changes on the profile screen does nothing. The demo account service accepts the update and reports success, but the next profile load shows the old details, so the edit looks lost. Demo users should see their edited name, date of birth, phone numbers, time zone and home address reflected afterwards, until the demo data are reset.

Today the demo UpdateCustomerProfile returns an OK ApiResponse and throws the request away, which its own summary admits. GetCustomerProfile probably reads from DemoData.CustomerProfile, so the simplest fix is to write the request into that same object. The other choice would be a separate store that GetCustomerProfile merges. That would duplicate state and need its own reset handling. Writing into DemoData means the existing reset restores the seed values automatically, though I should check that the reset rebuilds the profile rather than keeping the same instance. I copy field by field onto the existing UserDetails and HomeAddress objects rather than replacing them, so fields the request doesn't carry, such as Email, stay intact. TimeZone comes from request.Timezone, not from CustomerDetails. I'm not adding null checks on request.CustomerDetails or HomeAddress, so I should confirm the profile screen always sends both.

The seed data have PhoneMobile equal to PhoneHome. That makes it impossible to tell in the demo which field an edit landed in, so I'm giving the mobile a distinct number. A test should update every copied field, call GetCustomerProfile, and assert the new values come back. It should also check that Email is unchanged and that a reset restores the original profile.